Operators who have only Browse rights on a view still get working add, edit and delete buttons in the grid documents: employees, employee groups, calendars, control points, communication channels, pass events, and the tool lists for day definitions, pass types and attendance types. Someone limited to View.Employees.Browse can open the Employees document and add a new employee. Each of these documents should honour the operator's Add, Edit and Delete permissions for that view, disabling what the operator may not do. Double-clicking a row should no longer open the editor when editing is not allowed.

GridDocument builds a tool strip for every grid document. The strip has add, edit, delete and refresh buttons in that order, and a double-click on a row calls EditRow whenever a row is selected. On Load it only calls RefreshView, and it has no idea which view it is. So every operator gets all four buttons live, whatever rights they were granted. The base class has no knowledge of permissions, and that is the gap.

I want the base constructor to take the three command names alongside the connection, as a params string array, so each subclass states its own PermisionsConsts entries for add, edit and delete in its base call. The alternative is to override a permission hook in nine places, which repeats the same loop each time. Passing names fits how the button order is already fixed. A subclass that passes nothing keeps every button enabled. AttendanceTypes appends an extra button after the base ones, and since the loop only touches the first commands.Length items, that button is left alone. I check permissions in Load rather than in the constructor because MainForm.OperatorID and IsOperatorAdmin are read once the document is shown, and I skip the whole thing in DesignMode. The double-click handler is a second path to EditRow, so it has to check that Tools.Items[1] is enabled. Otherwise disabling the button would be cosmetic. It is probably worth checking that Permissions answers true for an administrator on every command.

Every subclass needs the Security using and the three constants added to its base call. The tests should cover two cases. First, the administrator still has the add button enabled on Employees. Second, an operator such as JAN, given only View.Employees.Browse and one group, logs in again and finds add, edit and delete disabled on the Employees document.